The two lookup methods in the resin settings class that return supported layer heights and supported print qualities are hard to read. Their local names (`h`, `he`, `users`) don't say what they hold, and there is a pointless temporary copy of each layer height. I'd like these methods tidied so the names describe their contents. Behaviour must stay exactly the same, including the known quirks, so callers see no difference.

`GetLayerHeight` loops over `_ResinSettingsList` with a variable named `h`. That reads like "height" when it is really a settings entry. Inside the innermost loop it copies `layerHeight` into `he` for no reason before checking `IsUnSupportedLayerHeight` and adding it to the result. `GetQuality` collects the supported qualities into a list called `users`, which has nothing to do with users. None of this is wrong, but it slows down anyone reading these methods. I'll rename `h` to `item`, drop `he` and use `layerHeight` directly, and rename `users` to `supportedQualities`. This is a pure rename, so I'm deliberately leaving the loop structure, the `ResinPair` construction per height, and the `Where(...).First()` lookup as they are.

The existing comments record real behaviour. Heights can repeat when a version appears twice or a material has several entries. `First` throws when no entry matches the material. Quality filtering ignores layer height. Keeping those semantics is what makes the change safe. A test should pin them down before and after. Check the duplicate-height case, the `InvalidOperationException` for an unknown material, and that unsupported heights and qualities are still filtered out. No other code needs to change, because only locals are renamed and the signatures stay the same.